Taking a suit from the rack is written out by hand in several places. The demo program and one character test copy the walk-up-and-press-E steps, and other test classes reach into the character tests for a helper. Every test and the demo should be able to take a rack suit the same simple way from the game host.

Right now a static TakeSuit(GameHost, suitId) lives inside J04CharacterTests. It finds the UnlockableSuit with the matching suitID and places the player 1.5 units below and 2 in front of it, facing back at it with a yaw of 180. It then runs one frame, runs a frame with E, and puts the player back where it stood. The config, movement, HUD, startup, view and asset tests all call J04CharacterTests.TakeSuit, so they depend on an unrelated test class. The Ada step in J04 and the demo program each copy the positioning by hand and skip the restore.

I'm moving the helper onto GameHost as an instance method. It keeps the suitId default of 0 for the plain suit. Every call site becomes host.TakeSuit or host.TakeSuit(id), and the J04 copy is deleted. The Ada step now also returns the player to its starting spot. The assertions after it check outfit mode and the played character, not position, so they should still hold. If no suit has the given id, First throws, which is fine for a test aid. The existing tests, whose assertions stay as they are, cover this.